The bar over the map and the forms shows soft and hard currency, each counting smoothly to its new value, but it does not show the player's energy at all. The bar should also show the energy count and let it count to each change the same way. Other screens need two more things from the bar. Coins that fly to the currency need a place on the bar to fly to. Code that waits on the energy animation needs to know whether the energy number is still counting. The bar must keep working in scenes that have no energy system.

Right now UIFormBase keeps three pairs of fields for the two currencies: the shown value as a float, the target as an int, and a speed. SetCurrency sets the targets. When asked to, it also snaps the shown values to the targets. It then computes each speed as the remaining distance divided by _countTime and calls Refresh. Update moves both shown values toward their targets with Mathf.MoveTowards, and Refresh writes the rounded numbers into the two Text fields. There is no energy display, and nothing outside the form can learn where the coins sit or whether a number is still moving.

Adding energy the same way would mean a third copy of every field and every line of that logic. Instead I'll put the shown/target/speed trio and its two operations into a small private Counter class. Set takes the target, the immediate flag and the count time. Update takes a Text and a delta time, steps the value and writes the text. Soft, hard and energy each become a readonly Counter. SetCurrency shrinks to two Set calls, Update just calls Refresh with Time.deltaTime, and Refresh steps all three counters. Refresh gets a delta time parameter so that SetCurrency and Start can call it with zero. That writes the text without moving anything, which matches the old behaviour of refreshing right after setting.

For energy, I'll read the value from the MonoSingleton<Energy> instance in Start. I'll set it immediately so the bar does not count up from zero when it first appears. Then I'll subscribe to onEnergyCountChanged, and the handler sets the new count without the immediate flag so it animates. OnDestroy already unsubscribes from Prefs.onSoftCurrencyChanged, and I'll add the matching unsubscribe for energy there. Both the subscribe and the unsubscribe are guarded against a missing Energy instance, because some scenes may not have one. In that case the energy counter simply stays at zero. Counter.Update also skips writing when its Text is null, since the new _energyText field may not be assigned on every prefab.

The coin target is the transform of _softCurrencyText, because coins visually fly into the soft currency. The query for whether energy is animating returns whether the counter's shown value differs from its target. Comparing the float to the int exactly is sound here because MoveTowards lands exactly on the target once the remaining distance is within the step. A count time of zero would make the speed a division by zero. That was already true before, and the default of 0.5 avoids it, so _countTime has to stay positive in the inspector.

Hard currency still has no change event, so it only moves when SetCurrency is called. OnSoftCurrencyChanged still passes the stored hard currency along with the new soft amount. Callers of SetCurrency keep the same signature. The prefab needs its energy Text assigned, and whatever spawns coins should probably use the new target accessor instead of finding the label itself. That still needs a look.

A test should pin down several things. At start the energy text shows the current energy without counting. After an energy change the number moves toward the new count over roughly _countTime, the animating query reports true while it moves, and it reports false once the number arrives. Currency still snaps when asked and animates otherwise. The form starts and is destroyed without errors when there is no Energy instance or no energy text. After the form is destroyed, energy changes no longer reach it.